In ItemBomb, the lambda that gathers nearby coins names its parameter `get`, which reads like a verb and sits confusingly next to calls such as `player.GetItem(get)`. Rename it so the loop clearly reads as iterating over coins, without changing behavior.

When the bomb is picked up, ItemBomb fetches every ItemCoin through `ItemManager.GetAllItems<ItemCoin>()` and walks the array with `System.Array.ForEach`. For each element it skips the bomb itself, compares the squared distance to the bomb against `range*range`, and calls `player.GetItem` on anything closer. The element is called `get`, so lines like `player.GetItem(get)` and `get.transform.position` read as though `get` were an action and not a coin. That naming makes the block harder to scan than it needs to be.

I'm keeping the change to a pure rename of the lambda parameter to `coin`. I'm not switching to a foreach loop or hoisting `qrange` out of the lambda, even though the code invites both, because this should stay a readability-only edit. The parameter is local to the lambda, so nothing outside it needs updating. Behavior, including the strict less-than check and the self-exclusion, stays the same, so existing pickup tests should pass unchanged.